When a map change is already in progress and the caller switches back to the current map type, the pending change still goes through, so the wrong map ends up active. Selecting a map type whose map instance differs from the current one is also ignored. A stale map reference can outlive the manager. Map selection should always reflect the latest request.

Today the static change method returns early when s_currentMapType equals the requested type. It runs the callback and fires no event, but it leaves any running m_coMapChanging coroutine alone. If a change to another map is still pending, it completes later and overrides the caller's newer choice. I stop that coroutine on the instance, when both exist, and null the field before invoking the callback. That way "stay on the current map" really means cancel the pending change. The alternative of ignoring the request would keep the race.

SetMapType treats a matching type as a no-op even when argMapType.mapInstance differs from s_mapInstance. So a new instance of the same type is never applied, and I also compare the instance. In OnDestroy I clear s_mapInstance. Otherwise the static keeps pointing at a destroyed object, and the new instance comparison could wrongly match or mismatch after reload. Tests should cover these cases: requesting A, then the current B before A finishes, leaves B with no event. The same type with a different instance does switch. Re-creating the manager starts with no map instance.